In the example vehicle window, the controller data is read from the data file only once, at startup. If someone edits and saves that file while the window is open, nothing changes on screen. Position, GPS status and connection state stay at the values from startup, and the only way to see a change is to restart. That makes it hard to exercise screens that react to the controller going offline or to GPS changes. Saving the data file while the window is open should push the new position, GPS status and connection state into the running controller.

Right now the constructor calls DadosExemplo.Carregar(caminhoDados) once and registers dados.CriarControlador() directly as a singleton in the service collection. After that, no code touches the file again. The controller that the screens resolve keeps whatever values it was built with. In this example the data file stands in for the link to a real controller, so a live connection should be simulated by edits to the file reaching the controller.

First I pull the controller into a local variable. That way the same instance gets registered in the services and also gets the updates, and the screens that resolve ControladorVeiculo see the changes. Then I watch the file with a FileSystemWatcher on its directory, filtered to its file name. I keep the watcher in a field so it stays alive with the window. The Changed event fires on a thread-pool thread. Setting controller properties probably raises change notifications that the UI is bound to, so I marshal the work onto Dispatcher.UIThread.Post.

I considered rebuilding the controller or the whole service container on each change. That would orphan references the screens already hold. I copy only Posicao, StatusControlador and Conectado from the freshly loaded Controlador section. Trabalhos and the rest stay as loaded at startup, since the stated need is position, GPS status and connection. Editors often write in several steps and fire Changed more than once. A read in the middle of that can fail with an IOException while the file is locked, or a JsonException on partial content. I swallow only those two, expecting a later event to read the complete file. Any other exception still surfaces. Repeated events just reapply the same values, which is harmless.

I need to confirm that ControladorVeiculo exposes settable Posicao, StatusControlador and Conectado. I also need to check that DadosExemplo.Carregar's Controlador section has Posicao, Status and Conectado in matching types. A test should pin down a few things. Rewriting the file updates all three properties on the registered instance. A half-written or invalid file leaves the previous values untouched and doesn't throw. A subsequent valid write is then picked up.